The worksite API controllers use bare numeric literals for data container IDs. A missing context falls back to container 1, and template requests use container -1. These values are repeated across WorksiteController and AssetController, and their meaning is only clear from a comment or from reading the surrounding ternaries. A maintainer wants the default and template container IDs defined once, with names that say what they are. That way every endpoint that resolves a data container uses the same values, and a future change to either convention happens in one place.

In WorksiteController the DataContainerId property falls back to 1 when worksiteContextGetter is null. GetWorksiteConfiguration, DeleteWorksiteConfiguration and DeleteWorksiteConfigurations each pass -1 instead when the isTemplate query flag is true. AssetController repeats the same fallback of 1, and its summary comment says it "falls back to data container 1". Behaviour is correct today. The problem is that the meaning of 1 and -1 is implicit and copied across files. If someone later changes one copy, the controllers quietly disagree about which container is the default or the template one.

I'll put two named constants in the Application layer, which both controllers already reference through their Management and UseCases namespaces. One is the default data container ID and the other is the template data container ID, with values 1 and -1. I'll replace every literal with them and add the Application namespace import to both controllers. Putting them in the Application layer rather than as private constants in each controller means use cases or repositories that probably treat -1 as "template" can share the same definition. Those places still need a look to see whether they carry their own literal. A shared helper for the "isTemplate ? template : DataContainerId" choice is tempting. I'm keeping the ternaries inline for now so the change stays a pure rename of values. IsReadonly and its false fallback are unrelated and stay as they are.

Values must not shift. The default stays 1 and the template stays -1, so existing stored data and clients keep working. AssetController's comment still reads correctly as long as the constant equals 1. A test should confirm that a controller built without a context getter passes 1 to its use case. It should also confirm that isTemplate=true passes -1 to the get, delete and bulk-delete configuration use cases, and that isTemplate=false passes the context's own ID.